Several test classes each carry their own copy of the same helpers. Each one builds a design from library objects by writing a temporary one-object file for AddObject, places the objects, compresses the save the way the file browser does, and opens it in the player's scene. Each also has its own mouse position, button and click helpers. The copies have already drifted apart in small ways, and every new test has to repeat them. Tests should instead share one way to build, store and open a design and to click in it, with each test's behaviour unchanged.

Today StartTests has a design() method that returns compressed bytes. It loops over three .aco names. For each one it writes a temporary file in the //ASIITEM:BEGINOBJECT format, calls AddObject with throwaway ref arguments, deletes the file, and places the object from a flat coordinate array. It then compresses a.save(). Its start() builds the scene with a dead endpoint, runs two frames, opens the bytes and draws one frame. It also keeps at(), button() and two click() overloads. PanelTests has near-identical copies, differing only in endpoint (null) and in writing click's steps inline. ElectricObjectTests has yet another AddObject loop.

I'll move all of this into one internal static helper class in the test project. It will offer a helper that adds one library object at a grid position and rotation and returns its index. It will have a separate step that turns a diagram into the stored, compressed bytes, and an open that builds the scene with an optional endpoint. The mouse and button helpers move there too. I want design() in each test class to return the lorvenor.asi itself rather than bytes. Then a test can still modify the diagram before storing it, and the storing step stays visible where a test needs raw bytes. That applies to the test that sets s.files.data and phase 2 directly, which will wrap design() in the stored step. Returning bytes from a shared builder would hide that and force a decode for any later tweak.

The add helper takes the new object's index as GetObjectNumber() - 1 instead of the loop counter. The loop counter was only correct because objects were added in order to a fresh diagram. Asking the diagram itself works whenever objects are appended at the end, and that probably holds for AddObject, though it's worth a check. The optional rot parameter defaults to 0, which matches the 0 both old loops passed.

Differences between the copies need care. StartTests used "http://127.0.0.1:9/" and PanelTests used null, so open takes the endpoint as a parameter defaulting to null, and StartTests passes its address explicitly. PanelTests' click set the position and toggled the button inline with a frame after each step. That is exactly at() plus button() down and up, so sharing StartTests' version keeps the same frame count. The 960/540 centre comment moves with at(). ElectricObjectTests wires draw2d layers by hand and resets StandInPlayer. Its open also goes away, and its callers need reworking to go through the shared helpers. That should be checked as it is rewritten.

Every call site now has to be qualified: click("save"), click("cancel"), click("run"), click("stop"), the validate and cancel buttons in PanelTests, and the coordinate clicks and drags in the selection test. StartTests' local selected, places and placed helpers stay, since they read state specific to those tests. Unused usings, such as System.IO in ElectricObjectTests, can go.

The existing tests are the check. They must pass unchanged: click selection and shift-click, band and drag moving to (0,0), (22,0), (12,10), middle-button pan setting orgpos, the save/cancel round trip, run and stop toggling runing, and the panel validate flow with the pump pressure of 300. If positions or selections shift, either the index or the frame stepping differs from before. I'll also keep the shared engine-answer builder close to the byte layout the engine appends, so later tests can rely on it.